The developer-mode online messaging menu has no inspector fields for its controls and no storage for the message-type and target-type option lists. It needs these so the scene's dropdowns, toggles, input fields and send button can be wired up and used to compose and send messages.

OnlineMessagingMenu is a partial MonoBehaviour compiled only under GENERA_DEVELOPER_MODE. This part has a Start method but declares none of the UI references the menu works with. So the Inspector has nothing to assign, and the logic in the other partial parts probably has nothing to read the controls from. Other developer tools such as AdminDBMenu, GSFacebookBugTest and TestUsers are getting the same treatment, with their serialized fields and state declared in one place.

I will declare public fields for each control: the message type and target dropdowns, the scheduled, push-notification and show-automatically toggles, input fields for delivery and expiry dates, title and description keys, JSON body, player IDs, group ID, custom target query and magic word, and the send button. I will also add two private List<string> fields, msgTypesStringList and targetTypesStringList, initialised empty, to back the dropdown options. The field names have to match the references in the other partial parts, or the build breaks. I still need to check those references, and the existing scene and prefab bindings, since renamed fields lose their Inspector assignments. A quick check is that the menu compiles in developer mode and that Start fills both dropdowns.